Across the DataParser mappers, the local variables passed to the AuditEvent constructor have inconsistent, cryptic or misleading names, such as obn/obt here and src_object_name or sourceIP for what is really severity elsewhere. The names should match the constructor's parameters so each argument's role is obvious.

In SelectMapped the object name and object type come from GetFieldObjectName and GetFieldObjectType and are stored in obn and obt. Those abbreviations say nothing at a glance. Other mappers use names that are outright wrong: src_object_name, sourceIP and details all hold the empty string passed in the severity slot, and dst_obj_name fills the component slot. I want every mapper to use objectName, objectType, operation, what, where, severity, component and from, in the order the AuditEvent constructor takes them. That way a swapped argument stands out. The arguments themselves stay as they are, so the built events should not change.

In this file obn and obt need renaming, and so would comp and srcIP_port. The names already used for the remaining arguments fit, including severity. The exception is server, which stays because it holds the first argument. Across all files the risk is dropping or reordering an argument while renaming. A quick check that events built from the same sample JSON match before and after the rename would pin that down.